In the Fourier spectrum setup, the local names are misleading. The FFT length is called `num`, and the frequency step (1 / (N·dt)) is called `fn`, which reads like the Nyquist frequency. The comment's worked example repeats the same confusing names. Anyone checking this code against the usual FFT notation has to stop and work out that `fn` is actually the spacing between frequency bins. The FFT length and the frequency step should carry names that say what they are, so the code and its comments match standard spectral notation. Behaviour must not change.

The method currently sizes the FFT as the smallest power of two that is at least len, starting from 8 and doubling, and keeps it in `num`. It sets nf to half of that and the total duration ef to num times the time interval. Then it computes `fn = 1.0 / ef`. That value is stored in `fsp.FrequencyInterval` and used to build `fsp.Frequencies[k] = k * fn`. So `fn` is plainly the frequency step, yet in signal-processing code "fn" usually means the Nyquist frequency. That is exactly what a reviewer would misread, and `num` says nothing about being the FFT length.

I'm renaming `num` to `nn` and `fn` to `df`, which fit the existing short-name style (nf, ef, dt, parz), rather than choosing long descriptive names that would stand out in this block. Every use of both locals has to move together. That covers the size loop, nf, ef, the FrequencyInterval assignment, the frequency axis loop, the allocation of the buffer `a`, the zero-padding loop, and the `ref` argument passed to `fourier`. `fourier` takes the length by ref, so I'll pass the renamed local in the same position. Its own parameter names probably need no change, but I should check that `fourier` doesn't write back to that argument in a way that matters. The comments also need updating: the example (len 3000 gives 4096 and 2048, ef 40.96 s, about 0.0244 Hz at dt 0.01) should use the new names, and so should the zero-padding note.

This is purely a rename, so nothing observable should move. A test should pin that down. For a record of 3000 samples at dt 0.01, FrequencyCount should be 2048, FrequencyInterval should be 1/40.96, and the Frequencies entries should be k times that interval. Running a multi-channel record should also show that the spectra are unchanged, including the zero-padded tail for each channel.